Every time a movie is drawn, the XNA renderer's BeginDraw allocates a fresh vertex declaration for its full-screen rect and never frees it. The device's tracked graphics resources therefore keep growing frame after frame. Repeated draws should stop accumulating device resources, and a test should guard against the leak.

In BeginDraw, the renderer creates a new VertexDeclaration holding a single Vector3 position element every time it prepares the full-screen rect. It assigns that declaration to Device.VertexDeclaration and never disposes it. Each declaration is a graphics resource that the GraphicsDevice tracks, so the device's resource list grows with every frame. The screen quad already keeps its declaration in a field built once in the constructor. I'll follow that same pattern: store a positions-only declaration in a field and reuse it. Creating and disposing a declaration on every frame would also stop the growth, but it would still churn allocations each frame for nothing.

For the test, I'll extend the existing draw test. After the first draw it reads the device's private _resources list through reflection and records the count. It then draws ten more times and asserts the count has not changed. Reflection is fragile against framework changes, but it is the most direct way to see the leak.